The trigger-shot handlers in this duel-scene file no longer build against the character and presentation model we use now. Several handlers call into APIs this code does not have: the damage helper that takes a HitDelay and TriggerForceHpModGroup, DuelSceneManager.UIManager for sounds and camera shake, Character.SpriteRenderer, PlayableDirectorHelper signals, the 3D-duel camera offsets, leader half-HP, and a projectile registry. The file needs to compile again. Handlers that still fit the current model should keep working, and the rest should stay in the source with a note on why each is set aside. The death-removal handler should also make the character disappear properly.

Most of the handlers in this file are written against a duel model that is not the one the rest of the code holds. HulkMaestroAttackAround, DeathShootProjectile, BlackPantherModern, KineticEnergy and BlackPantherMWFLeaderSkill all end in Hit(..., HitDelay, msg.Trigger.TriggerForceHpModGroup). That helper probably does not exist with that signature, and the damage-group type it needs is not in this model. Other handlers reach for other things. InfinityThanosTransform plays and shakes through DuelSceneManager.UIManager. ThanosWithInfinityGauntlet fades Character.SpriteRenderer and sends through DisappearMessenger. YourFriendlyNeighbor moves pivots through Duel3DManager camera offsets and Slot.UiCenterTransform. NightmareSetLeaderHpHalf calls TrySetLeaderHalfHp. CallHulkbusterArmor builds a TransformCharacterTriggerMessage with a constructor and Dispatch that this code lacks. SimpleMagic clears shots through DestroyProjectiles. Because of these, the file does not compile, and that blocks the handlers that do fit, such as DeathRemoveCharacter, TransformCharacter, SimpleHit and SimpleSlash.

I could rewrite each broken handler against the present API. Some of them would become real guesswork, though: the damage-group semantics, the leader half-HP rule and the camera pivots have nothing to map onto. A wrong port would compile and then play the wrong thing on screen, which is worse than not handling the message. I could also delete the handlers, but then their presentation logic is lost for whoever later adds the missing model. So I'll wrap each non-fitting handler, attribute and all, in its own #if TRIGGERSHOTMODULE_OTHER_MODEL block, a symbol nobody defines. Each block gets a one-line comment naming what it depends on. One block per handler is better than one large region, because a handler can then be brought back on its own once its dependency exists. The sibling trigger modules are getting the same treatment, with DarkElfSorcerer, SpotCombatLeader and WaspCombatLeader set aside the same way. They are also moving hits onto CharacterPlayDamaged, so the approach stays consistent across files.

DeathRemoveCharacter is the one handler I'm changing rather than excluding. It currently calls msg.Target.Character.Despawn() after timing["DisappearDelay"]. The character type in this model probably offers PlayDisappearance instead. Calling PlayDisappearance(false) there keeps the delayed call, and keeps the existing comment about particles spawning on a despawned character accurate, since the delay still comes from the same timing key. I still need to check what the boolean means on PlayDisappearance, and confirm that false is the non-immediate or non-silent path this handler wants.

Edge cases to watch: the DefaultProjectileData property stays outside any block but is now only used inside excluded handlers, so I should check whether a warning for it matters to the build. BlackPantherMWFLeaderSkill uses DefaultData, which also ends up only referenced in excluded code. Melvezo dispatch probably finds handlers by attribute, so excluded handlers are simply never registered. Their messages will go unhandled at runtime rather than fail, and I'll need to check that nothing waits on a completion from those handlers.

Beyond this file, nothing else should need to change for the exclusions. The symbol must stay undefined in the project's scripting defines, or the excluded code will come back and break the build.

A test should compile the module with the symbol undefined and confirm that the remaining handlers still register. It should also dispatch a DeathRemoveCharacterTriggerMessage and check that the target's disappearance starts only after DisappearDelay, not immediately.